The GP admin care test that covers writing an acute prescription currently prints the prescription and then tries to send that same prescription as an eRecept. That no longer matches how the application behaves. Once a prescription is printed it counts as issued, so it should not be sent electronically as well. The test should follow the real workflow: print one prescription, then write a new one for the same drug and send that one through the eRecept submission from the sheet's prescription buttons. This keeps the end-to-end test honest about the issuing rules.

Right now the test fills the acute-drug dialog once, through Dialogs.Answer with the TTT, GYOGYSZER_NEV, MENNYISEG and DOZIS fields, and presses "UjAkutGyszer". It checks the Receptek record and the medication list, presses "PrintRcpt" and verifies the PDF. Then, under SignedIn, it presses "ESend" and waits for an RS submission that contains ALGOPYRIN. After the print, that prescription is issued, so sending it again as an eRecept either should not happen or produces nothing. The submission wait then rests on behaviour the application should not have.

The smallest fix is to write a second prescription before ESend. I don't want to copy the dialog-filling block. Instead I wrap the Dialogs.Answer setup and the Press on "UjAkutGyszer" in a local lambda, prescribe, and call it twice: once where the test already writes the first prescription, and once right after the printed-PDF check. The lambda captures sheet, so both calls act on the same sheet. Dialogs.Answer has to be registered again before each press because the answer goes with each dialog that opens. I keep the RecordID query right after the first call. It uses RunScalarQry filtered on Root and Type='T', and after the second call it would probably match two rows, so its placement matters. I also update the comment so it explains why a second prescription is written.

The test should now pin down two things: printing produces the expected PDF content, and a freshly written, unprinted prescription goes out as an RS submission containing ALGOPYRIN. The part of the application that makes a printed prescription unsendable still needs a look to confirm that ESend picks the new one.